The game always comes up with the PC interface, both on the login screen and in the world, even when it runs on an Android phone. The Android interface can only be forced on in tests, after login. Players on phones need the Android login and in-world menus chosen from the device at startup. The example runner also needs a way to start as a phone and to report which interfaces were used.

Right now the host's example run always looks up "Interface_PC" in the Login scene, types the name into that panel and clicks the avatar button. This fits the current behaviour, because InterfaceLoginGlobalController, SFS_Login and GlobalInterfaceController all switch on the PC panel unconditionally. The tests fake a phone by flipping the panels after arrival, so the Android path through login never runs. I want those controllers to decide from Application.platform instead. I'm not adding a separate test-only switch, because the platform value is what a real phone would report. The example then sets Application.platform to Android before the Login scene loads.

Once that is in place, this host code must find whichever login panel is actually active. It should pick "Interface_Android" when the platform is Android, or it will get null on a phone. It should print ui.name, so the output shows which login panel it typed into. After arrival it should also print the name of the GlobalInterfaceController's current_interface_controller, which shows the in-world menus that were chosen. The other login helpers in Inworld and MovementTests need the same lookup. MumbleSaloon now asks the current controller for its mumble object rather than assuming a ChatController. Tests should check that on Android the PC login panel is absent, that contr_Android is current, and that the PC world panel is inactive.